After a method is saved, its region and composite equations stay in English form in memory, for example with "." as the decimal separator and "," as the argument separator. Users then see English text until the file is reloaded. A second save converts the already-English text again and can produce a different file. Saving should leave the in-memory equations in the user's locale, so that repeated saves write identical XML.

SaveObject calls ConvertEquationsToEnglishBeforeSave, which rewrites the equations in place, and then returns base.SaveObject directly. Nothing converts them back afterwards, so the object keeps English text until the next load. The code comment even admits this. If the locale uses "," for decimals and ";" for separators, a second save treats "MAX(1.5,2)" as locale text and converts it again. That probably garbles the separators.

The simplest fix is to capture the base save's XmlElement, call ConvertEquationsToLocaleAfterLoad, and then return the element. Converting a copy instead would leave the object untouched, but the base save reads the object's own properties, so in-place conversion plus reversal fits better. The comment needs updating. The test should check that a region equation reads "MAX(1,5;2)" after saving. It should also check that a second MethodFile.Save produces OuterXml equal to the first, while the existing checks on the English XML content still pass.